Other screens and game code call this game class through short entry points: mode setters with and without a slot index, a top-offset setter, attach/detach of the chat source and buttons, and a single enable toggle. The class lacks these, so those callers fail to build.

The class already does all of this work under descriptive names: SetModeDirect and SetModeSecondary take a bool and a nullable int, SetModeStandard takes a bool, SetTopOffset takes a nullable float, Attach takes a ChatSource, three Buttons and a bool, Detach takes nothing, and SetInputPermissions takes two flags. Only the names the callers expect are missing. Renaming the existing methods would break every current caller of the long names. So I will add thin expression-bodied forwarders that keep one implementation. Sibling pages are getting similar aliases at the same time. Enable passes its single argument as both permission flags, which I infer is what callers mean by "enable".

The overloads need care. A(bool, int?) and a(bool, int?) differ only by case, so they must map to Direct and Secondary respectively. The single-argument A(bool) and A(float?) should still resolve cleanly, since a null literal can only convert to float?. Tests should check that each forwarder leaves the same state as calling the named method directly, and that Enable(false) clears both permissions. I also still need to confirm that all call sites compile against these signatures.